The Zalrerel connector breaks on a sample that has more than one identification result but an empty antibiotic phenotype field in lis_result (for example '2,CARD3,|'). Such a sample should still import like any other, so its result is not lost. A test should cover this case so it stays working.

In the Zalrerel connector's phenotype parsing, the third sub-field of each entry is split on '&' into phenoCodeArray. When that sub-field is empty, the array is null. When a sample has several organisms, includeOrgCode is set, and the code then reads phenoCodeArray.Length to strip the leading organism code. With a null array that throws. The single-organism path, which takes the organism code from the first identification result, already copes with an empty field. So the fix is to take the multi-organism branch only when phenoCodeArray is not null. An empty field then falls through to the else branch and becomes an entry with no codes. I add a comment there to say so. I prefer this to a separate early return, because that entry still has to be recorded the way the other branch records it.

The existing Zalrerel test already inserts a second sample, 1002. I am extending its lis_result row with a second identification result, BT3 (肺炎克雷伯菌, KPN), so that the multi-organism path is taken, and with an AstPhenoResult of '2,CARD3,|'. The assertion stays the same: both S100-1 and S200-1 should end up in T_DATA. That proves the empty phenotype no longer aborts the import.